When a friend sends a sparring (切磋) invitation, the city HUD's friend-fight tip does not react, so the player never sees it. It should shake on an incoming invitation. Tapping it should open the invitation list, where the player can accept and enter the private PVP window with that friend.

The scene table registers the HUD objects under CityUIRoot/ChildRoot/CityMainUIController with their behaviour types. Examples are RewardBtn as KKCityRewardBtn, FlickerBtn as KKFlickerBtn and FoldBtn as KKUIButtonFold. m_friendFight is not in the table, so nothing drives that tip. I am adding a registration right after RewardBtn that binds m_friendFight to KKFriendFightTips. That component should enable the TweenRotation on m_leftRotation when an invitation arrives with a heartbeat. Clicking checkBtn should stop the shake and open FriendFightWindow. Registering through the table follows how every other HUD element is wired, instead of attaching the behaviour some other way. The data side, meaning KKInteractionDataMgr's HaveNewInvite and the invitation item showing name, description and the accept button, probably needs a look too.

Tests should cover several things. Xiaoxia's invitation shakes the tip, and clicking it stops the shake. The list then shows her name and "邀请你切磋（60秒）". Accepting opens the private PVP window against her and closes the invitation window. Because invitations now arrive on heartbeats, the existing invite helper has to wait for one heartbeat first. A separate test checks that an invitation cancelled before she answers is not accepted on the next heartbeat.